Setting the high-gain trigger mode on this camera class leaves Exposure scaling values for the old gain mode until someone reads TrigGainHigh back. Callers should be able to set the gain mode and then use Exposure correctly right away. Very low frame rates should also write a sensible maximum period instead of silently wrapping the register value.

Right now the TrigGainHigh getter reads the camera and refreshes the cached highgainmode flag, but the setter only calls base.TrigGainHigh and leaves the flag alone. Exposure's getter and setter use that flag to scale values. So a caller who switches gain mode and then sets Exposure gets the wrong scaling, and the doc comment even warns them to read the property first. The simplest fix is for the setter to assign highgainmode = value after writing through the base. That avoids an extra serial read-back and matches how the getter keeps the flag current. I'll rewrite the doc comment to say that both reading and setting refresh the flag. Sibling camera classes have the same setter pattern and need the same fix. The shared test should set high gain, check the scaled Exposure, then set TrigGainHigh = false and check that 100000 round-trips unscaled without any read in between.

In the frame-rate setter, rates below 0.01 are rejected, but a period near 100 s divided by 1.428e-08 is about 7.0e9 counts. That is more than four bytes hold. Today only the low 32 bits are written, so the value wraps to an unrelated short period. I'll clamp regdata to 0xFFFFFFFF before splitting it into bytes. Slow rates then saturate at the longest period the register can hold. Raising the minimum rate would be the other option, but that would change which inputs are accepted. The comments in the other frame-rate setters should also be updated to mention the clamp.